The debug menu's API environment picker keeps its own copy of every server address: production, development and staging, each direct or through the Eter or Sylania proxy. It also falls back to the development address as its own string. If the game's real address table changes, the menu drifts from it. It then fails to mark the address the game actually uses as selected, and picking a server can write an address the game no longer knows. The menu should read from the same address definitions the game uses, so selection and the written choice stay consistent.

Today the component fills two maps, apiEnvironmentToEnvironmentConfiguration and environmentConfigurationToApiEnvironment, by calling RelateEnvironmentToConfiguration nine times. Each call pairs a literal URL with one of the server/proxy configurations, such as prodApiConfiguration or stagingEterProxyConfiguration. When the user picks options, the selected server and proxy are combined through EnvironmentConfiguration.ForServer(...).WithProxy(...) and looked up in the reverse map. The lookup falls back to another literal, the development API URL. The result goes into customInput.text and into apiEnvironments.UseCustom.

The problem is duplication. These strings are probably defined as well in the shared infrastructure's ApiEnvironments, which the game uses to resolve its endpoint. Any difference between the two copies breaks the forward lookup, so the menu can't mark the current address, or breaks the reverse lookup, so a choice writes an address the game doesn't match to a microservices environment. The test file points to public constants on Shared.Infrastructure.ApiEnvironments, for example DevEterProxyEnvironment, which it compares against EnvironmentEndpoint(). I'll replace each literal with the matching constant: ProductionEnvironment, ProdEterProxyEnvironment, ProdSylaniaProxyEnvironment, DevelopmentEnvironment, DevEterProxyEnvironment, DevSylaniaProxyEnvironment, StagingEnvironment, StagingEterProxyEnvironment and StagingSylaniaProxyEnvironment. The fallback will use DevelopmentEnvironment. I'll refer to them by the fully qualified Shared.Infrastructure.ApiEnvironments name. The component also has a field named apiEnvironments, and a bare ApiEnvironments name would read ambiguously next to it and could collide with other names in this namespace. I still need to check whether that clash is real. The fully qualified form avoids the question.

The alternative the code suggests is to keep the literals and just correct them. That only postpones the next drift. Building the table from some enumeration on ApiEnvironments would be neater, but that type's shape still needs a look, so I'm keeping the explicit one-to-one pairing with constants. It is the smallest change and keeps the mapping readable. I need to confirm the constants exist with those exact names and values. I also need to confirm that no two of them are equal. Equal values would make the forward map collapse two configurations into one.

Edge cases: a custom URL the user types won't be in the map. Selection then falls back as before, and the reverse-lookup fallback still lands on development. That behaviour is unchanged. The proxy-preserving path, where a server change keeps the current proxy, depends on the forward map recognising the game's current address. That is exactly what exact string equality with the shared constants fixes.

Tests should open the General page and assert which options start selected. For the test's setup, that is staging with the Eter proxy, and production not selected. The test then touches the development option. It should check that InfrastructureFactory.ApiEnvironments().EnvironmentEndpoint() equals DevEterProxyEnvironment and that GetMicroservicesEnvironment() reports Development. That confirms the proxy choice survives the server change. The existing custom-address test stays, refactored to share the page-opening helper, and the setup registers a fresh ApiEnvironments through DependencyProvider.